When a return file fails part-way through import into the VAT232 summary, whatever had been added before the failure stays behind. On a second or later file, the box sums already written into the existing row, the tax-rate/net/tax-amount slots, and the payment and refund annexure counts all keep half of that file's figures. The user sees only the error, not that the totals are now wrong. A failed file should leave the summary exactly as it was before the import began, so that totals stay trustworthy.

Today addToVAT232 catches any exception, reports it through Fun.RaiseError and does not rethrow. For a first file nothing leaks, because the half-filled row is never added to VAT232. For a later file, though, newRow is the live VAT232.Rows[0], so every box added before the exception stays in the table. The same goes for TaxRate1, Net1, TaxAmt1, TaxRate2, Net2 and TaxAmt2, and for AnnePaymentCurr and AnneRAOCurr. The catch comment even says so.

I'll take a snapshot just before the try and restore it in the catch. That means row 0's ItemArray if a row exists, clones of the six rate arrays, and the two counters. Setting ItemArray back is simpler than trying to undo each addition, and it covers every column at once. Cloning the arrays matters because the code writes into their slots, so keeping only the references would keep the damage. When the row count is zero, I keep null and skip the row restore, since the detached row is simply dropped. Detail entries written elsewhere are probably not covered by this snapshot, so I still need to look at whether they matter. I'll use the same pattern in the sibling VAT233 and VAT234 import methods, each with its own set of arrays, and update their comments to match.

A test should import one good file and then a second file that throws mid-way. It should check that row 0, the rate arrays and both counters equal their values after the first file, and that a failing first file leaves VAT232 empty.